When a chart is bound to a DataTable, a series' Y value members can only name columns directly. Users want to give an arithmetic expression over bound columns, such as "Sales - Cost", and have each point take the computed value. The bars should then be drawn at those computed heights.

Today a series bound through DataSource probably treats ValueMembersY as a list of column names and looks each one up in the row. So a string like "Sales - Cost" either fails to resolve or is read as a single odd column name. It does not yield the difference. The fix belongs in whatever resolves the members per row. That code needs to tell a plain column name apart from an expression, and to evaluate the expression against the row's values. One route is to lean on DataColumn.Expression in ADO.NET. I'd rather evaluate within the binding code, so the caller's table is left untouched, though that choice still needs a look against how binding works elsewhere. Column names that contain spaces or operator characters are an edge case, and plain names must keep working as before.

The test should build a two-row table with Month, Sales and Cost, bind Month as X, and set ValueMembersY to "Sales - Cost". It should assert that the Y values come out as 2 and 8. It should also paint a Bar2D chart and check that the second bar is about four times as tall as the first, between 3.8 and 4.2. That proves the computed values reach the renderer and not just the data points.